Generating output throws ArgumentOutOfRangeException whenever a line has no comma decimal separator, for example on systems whose culture writes fractions with a point. Such lines should pass through unchanged so the output completes on any regional setting.

Right now the code splits strLinhaSaida at nPosicaoVirgula and swaps the character there for CStringMistas.strPonto. The existing comment already notes the trap: when a line has no cVirgula, nPosicaoVirgula ends up equal to the line's length. The second Substring then starts at length plus one, which is past the end of the string, so it throws. Lines formatted under a point-decimal culture probably never contain the comma, so they hit this every time.

I'll guard the replacement with nPosicaoVirgula < strLinhaSaida.Length and leave the line as it is otherwise. That keeps the existing "length means not found" convention rather than changing how the position is computed, which may be used elsewhere. I'll also update the comment so it describes the new behaviour. A test should run a line with a comma and check that it becomes a point. It should also run a line with no comma and check that it stays unchanged without throwing. The empty string is worth a check too, since it likely gives a position of zero, equal to its length.